GetRamp and GetPlateau on the thermal profile protocol fetch the wrong object or fail. The protocol is a collection of segments, each holding several intervals, but the lookup uses a flat interval index. Ramp and plateau lookups need to return the correct interval across all segments.

Both GetRamp and GetPlateau turn their ramp or plateau index into an overall interval index through GetIntervalIndexForRamp or GetIntervalIndexForPlateau, then read it with this[intervalIndex]. The collection iterates as IThermalProfileProtocolSegment items, so the indexer probably returns a segment, not an interval. The cast to IThermalProfileProtocolRamp or IThermalProfileProtocolPlateau then fails, or it picks the wrong element once there is more than one segment. The interval index spans all segments, so I need to turn it into a segment plus an offset inside that segment.

I'll add a private helper that walks the segments in order. If the remaining index is less than the segment's IntervalCount, it returns segment[index]. Otherwise it subtracts that count and moves on. If it runs past the end, it throws ArgumentOutOfRangeException. I won't change the indexer's meaning, because other callers probably rely on it returning segments. The casts still throw InvalidCastException when the interval is of the wrong kind, which matches the existing comment. Tests should use several segments with different interval counts and check that the last interval of one segment and the first interval of the next are both found. They should also check that an index past the last interval throws.